Many business-layer list methods, starting with getListartrimportacion_det, build an empty list, then overwrite it with the data layer's result and return it. That allocation is wasted and the pattern clutters these thin pass-throughs. They should simply return the data layer's result, with the same signatures and behaviour.

Right now getListartrimportacion_det creates an ADNT_trimportacion_det, allocates a new List<ENT_trimportacion_det> into lsTabla, and then replaces it with the result of objAccesoDatos.getListartrimportacion_det. The first list is never used. So the method is a pure delegate with an extra object and two extra lines. The same shape repeats across sibling classes in CapaLogicaNegocio, including the bool set-methods that go through a local resultado. I'll flatten them all the same way so the layer reads consistently. I'd rather keep each wrapper than have callers hit the data layer directly, because the wrapper is the layer's public surface.

One edge case: if the data layer returns null, the old code also returned null, because the overwrite discarded the empty list. So returning the call directly changes nothing there, and I won't add a null-to-empty fallback. A test only needs to check that the method forwards all five arguments, including a null pInticd_item, and returns whatever the data layer returns.